When a manager saves changes to a personal learning plan and asks for the same changes to be applied to "duplicate" plans, the duplicate plan IDs in the request are applied without regard to who owns them. A manager can therefore rename or replace the courses on another manager's report's plan, or on a plan that is not personal. Copies should only be updated when they are personal plans created by the acting manager. Otherwise the request should fail and leave the other plan unchanged.

In the manager plan edit model, the update path retrieves each plan by ID. If `Retrieve` succeeds, it goes straight on to set the name and courses when values are supplied. It checks neither that the plan is personal nor that the current manager created it. The duplicate-changes endpoint on `ManagerPlanEditController` passes the list of copy IDs through the same path, so any ID a caller puts in `DuplicatePlans` is rewritten. I plan to add the checks inside that per-plan block, right after `Retrieve`, where every target plan goes through. Checking only in the controller would miss other callers of the model. The block will throw if `pln.IsPersonal` is false. It will also throw if `pln.UserIDCreatedBy` differs from the impersonating user ID.

Whether earlier plans in the same request have already been saved before the throw still needs a look. The test should put the foreign copy first and rely on the throw happening before any save to that plan. The test sets up two managers, each with a report who has a "Q1 plan" with one course. The first manager signs in and calls `DuplicateChanges` on their own plan, listing the other manager's plan as a copy. The test asserts that some exception is thrown. It then reloads the other plan and confirms its name and course list are unchanged.